The main form's clear toggle (chk消去) has no test coverage, while stop, skip and go-back already do. Checking it should empty the text box (txt内容) and then uncheck itself, so it acts like a push button. A test should catch regressions in that behaviour.

Today the UI test exercises chk中止, chk次行 and chk前行 during playback, but nothing drives chk消去. I expect its CheckedChanged handler to clear txt内容 and reset Checked to False. I still need to look at that handler to confirm it works that way, and to adjust it if it doesn't. Because the three other buttons are already tested together inside one UI.Run block, I'll fold the clear check into that same test and rename it to cover all four buttons. A separate test would pay the cost of starting the UI again for a very small assertion.

I'll put the clear check after the skip scenario. At that point txt内容 probably still holds the text that was read, so clearing it is a real change and not a no-op. It can also come before the go-back read, because Read loads new text anyway and the clear won't disturb that scenario. The test should check two things: the text becomes empty, and the checkbox returns to unchecked.